If the app is killed while writing its save file, the truncated data.ds breaks the next launch, because loading throws on the broken JSON. A cut-short save should be dropped instead, so the game starts fresh (Moves: 0) and saves normally again.

Right now DataStorage opens the save with File.OpenText and passes the whole text straight to JsonConvert.DeserializeObject<Data>. A file cut off partway through is invalid JSON, so this throws, and the exception probably escapes the storage setup. Even an empty file is a problem: DeserializeObject returns null and replaces the default data. I will wrap the call so a JsonException gets logged through Debug.LogException and the existing data is kept. I will also fall back to that data when the result is null. I am not deleting the file or checking its length up front, because catching the parse error covers empty, cut-off and otherwise mangled content in one place. The next save will overwrite the bad file anyway.

The test sits beside the existing corrupt-save case. It writes the first 20 characters of a real SaveFile into data.ds in the cache folder. Then it checks that after waiting the game shows "Moves: 0" and that the saved ProfileStorage.GAME_ID is 1, which shows the game started fresh and wrote a save again.